The end-to-end calculation test checks plate count, HETP and resolution only under whatever column-performance settings the calculator has by default. It never selects a formula explicitly and never runs the alternative plate-count or resolution formulas. A change to the defaults, or a unit error in the area-based plate formula, would go unnoticed. The test should set the width, efficiency and resolution choices explicitly. It should then switch to the other formulas and confirm that each gives the value expected for a Gaussian peak. Both routes should agree on N ≈ 1600 for σ = 0.05 min at tR = 2.

The test builds two Gaussian-like compounds, A at 2 min and B at 4 min, each with a timeWidth of 0.1. It configures a `Calcu` with only the uncalibrated factor, unretained time and column length. The plate assertion is a ±5% window around 5.54·(tR/W½)², which implicitly assumes the default efficiency formula is the half-height one. Resolution is checked as 2Δt/(Wa+Wb) using `Width`. Nothing states which width definition `Width` follows, so the test depends on several unstated defaults at once.

I'll set `WidthStyle.General` with `Width0 = 50` and pick `EfficiencyStyle.Formula1` and `ResolutionStyle.Formula1` explicitly, so the first pass is deterministic. With width measured at 50% of height, `Width` should equal `HalfWidth`. I'll assert that equality, because the Formula1 resolution check relies on it. For σ = 0.05 min, (tR/σ)² is 1600, and 5.54·(2/(2.3548·0.05))² lands at essentially the same value. So I'll replace the opaque expression with a plain 1520–1680 range and state N = 1600 in the comment.

The existing second pass already recalculates with height-based uncalibrated response and amount scaling. I'll fold the alternative formulas into it rather than build a third setup. That pass switches to `EfficiencyStyle.Formula3`, which works from height and area, and `ResolutionStyle.Formula2`. The area is in signal·seconds while retention is in minutes, so Formula3 is exactly where a unit mix-up would show. Requiring the same 1520–1680 window pins that conversion. For resolution I'll assert 1.18·Δt/(W½a+W½b) against `HalfWidth`, which holds whatever `WidthStyle` says.

The assertions that stay unchanged still matter. A's resolution remains NaN because it is the first peak, and HETP is still column length over plates. The amount-scaling checks remain last in the test. I'm only touching the test, so the calculator's behaviour under these settings has to already match. If Formula3 misses the window, that points to a real defect rather than a loose test.